In OrderRows, the local that holds the grid view's focused row handle is named FocusedParentHandle. That suggests a parent/master row handle when it is just the focused row, which misleads anyone reading the row-swap logic. The name should say what it holds, with behavior unchanged.

OrderRows reads _GridView.FocusedRowHandle into a local named FocusedParentHandle. It then fetches two data rows with GetDataRow, the focused one and its neighbour at the handle plus UpOrDown, and swaps them inside BeginDataUpdate. Nothing in the method deals with a master/detail parent. The "Parent" in the name is probably a leftover, and it makes a reader wonder whether this is a detail-view handle. The PascalCase also reads like a property, not a local. I am renaming it to focusedRowHandle so it matches its source property and the camelCase style of locals such as infoLen and dirButton in the same cleanup.

This is purely a rename. The handle arithmetic, UpOrDown, and the note that the neighbour row must exist all stay as they are. Both uses sit in the GetDataRow line, so nothing else in the file needs editing. A test only has to confirm that moving rows up and down still swaps the focused row with the correct neighbour.